On the OTP transfer page, the page throws an unhandled exception instead of behaving gracefully in two cases. One is when no account is selected in the office account number dropdown. The other is when the daily sequence number field is empty or not a number. Users should get the normal validation message, or an empty payer name, not a crash.

Two places parse user-controlled text without guarding it. The first builds a SQL lookup for the payer name (utaloneve from PugyUtalasTipus) with long.Parse on DropDownListHivatalSzamlaszam.SelectedValue. When the dropdown has no selection, SelectedValue is empty and long.Parse throws. I will check for an empty or null value first and store string.Empty in the session under SESSION_UTALO_NEVE instead of querying. That keeps the session key populated with something harmless, and it avoids a pointless database call. The second is in the validation method, which calls int.Parse on InputTextNapiSorszam.Text and throws on blank or non-numeric input. Switching to int.TryParse lets me fold the bad-format case into the existing "Hibás napisorszám!" message and return false, so the user sees the same feedback as for values below 1.

A non-numeric but non-empty SelectedValue would still throw. The dropdown values are probably IDs, so I am not guarding that case. Tests should cover an empty dropdown, where the session holds an empty name and nothing throws. They should also cover "", "abc", "0" and "1" in the sequence field, where the first three fail validation with the message and "1" passes.